In ranked play, the season overview comes without display text. The current season has no name or welcome message, and the leagues inside each tier have no names, so the client's ranked screens have nothing readable to show. Joining a league also seems to always land a player in Bronze, whatever rating they bring with them. The season, its welcome and every league should be named from the string table. A player with an existing rating should join a league that matches their tier, and the client should be able to show that league's name.

Today the Job6 test joins from a fresh guest with no ranking and only checks that the player lands in a Bronze League with 0 RP. That guest has no rating, so it never shows whether placement follows an existing rating. It also never checks that the season info from GetRankedInfo carries text. I want the season info to hold a Name and a Welcome, and each league under SeasonInfo.Tiers to have a Name. Those names should come from the string table, the same source JoinLeague_FeCl.Name already uses. The overview screen then needs a way to name the player's own league from the client-side ranking plus the season info. I plan to add a GetLeagueName on Ranking for that, taking SeasonInfo and the season. Passing the season info in keeps the Ranking data free of display strings.

For the test, I seed account.Data.Ranking with a node for season 0 at 10500 RP before the player joins. The join should then report 10500 RP and "Silver League", and GetLeagueTier should return Silver. The client should name the same league through its overview path. The assertions fix the season name as "Season One" and require the welcome to start with "Welcome" and every league name to end in " League". The string table and the server's placement logic have to change to match, and that still needs a look. Placement should probably keep the rating the player already has, not reset it to zero.